When autoprint is on but no receipt printer type is configured, this branch throws a null reference error instead of carrying on. A missing printer type should behave like a blank one, so that the gate flow continues and no receipt is printed.

Right now the condition calls cConfiguration.receiptprinter_type.ToUpper() with no null check. The comment above it assumes the value is never null once autoprint is on, and it calls the inner whitespace test a guard only against blank values. That assumption does not hold when the setting is simply absent, and the result is an exception before the inner check ever runs. I'll coalesce the value to String.Empty before ToUpper. Then null compares as not "NONE", execution enters the block, and the whitespace test the comment mentions (probably IsNullOrWhiteSpace or similar) skips printing for null or blank values. I still need to confirm that test handles null. I'm not adding a separate null check to the outer if because the inner test already covers the blank case, and this keeps one path.

The cost is that with a null type, the code now goes into the block, so whatever comes before the inner test, such as Global.Load_Receipt_Lines (flagged as doing stuff), probably still runs. That matches how an empty string behaves today, and it should be acceptable. I'll rewrite the comment to describe this. Tests should cover autoprint on with a null type (no exception, no print), with an empty type (same as before), with "none" in any case (skipped), and with a real type (prints).